When the preview window is resized, the page areas are not recalculated for the new size. Pages and their margin controls stay where they were laid out before, so they no longer line up with the resized canvas. After a resize, pages and margin controls should be laid out for the new window size.

In the resize path I currently build a Size from logicalWindowSize and construct a PageManager from contents.Length, zoomMode, that size and isLandscape. That PageManager is then discarded, because only setMainCanvasSize and InvalidateVisual follow it. The page areas never reflect the new layout. The fix is to call initializeView there, which is probably where the page layout is normally built, and keep setMainCanvasSize and the repaint after it. I would rather reuse that path than copy its work into the resize handler. I should still check that initializeView is safe to call repeatedly, and that it reads the current window size and isLandscape.

Rebuilding the page areas exposes a second problem. In the page loop, AddMarginControl adds at most one margin control per call, and controls that already exist are never repositioned. On a re-layout the old controls would keep stale Margin and PaperSize values. So for any index already in previewMarginList, I set Margin from the page area's Left and Top minus 22, and PaperSize to the page area's Width plus 1 and Height plus 2. A test should resize the window and check that existing margin controls follow their page areas, and that the control count still equals the number of pages handled.